The network listener code still depends on the separate `ZalleDor.StringFunctions`, `ZalleDor.DatabaseFunctions` and `MasterQSOD` namespaces. It reaches the XML field parser through a doubled `StringFunctions.StringFunctions` name. The string helper is being folded into the main `ZalleDor` namespace, and the `MasterQSOD` dependency is being dropped. This file needs to build against that layout. Parsing of incoming records (station status, messages, transactions, time sync and DX spots) must behave exactly as it does now. This keeps the project buildable and less tangled, and it does not change how network traffic is handled.

Several handlers in this file read fields out of an incoming XML record and then act on them. The status handler reads STATION, BAND and MODE. The message handler reads TO, FROM and MSGTXT and builds the display text. The transaction handler reads FROM, TRANSACTION and XMLDATA and passes them to OnNewNetworkTransaction. The time handler reads YEAR through MILLISECOND to fill a SystemTime. The DX spot handler reads DXSP. All of these go through `StringFunctions.StringFunctions.ParseFieldInXMLRecord`, and the file has using directives for `MasterQSOD`, `ZalleDor.StringFunctions` and `ZalleDor.DatabaseFunctions`.

The doubled name exists because the class `StringFunctions` lives in a namespace that is also called `StringFunctions`, under `ZalleDor`. This code sits inside `namespace ZalleDor`. There, a bare `StringFunctions` binds to the child namespace `ZalleDor.StringFunctions` before any imported type, so the code has to spell out namespace-dot-class. The helper is being moved so that the class sits directly in `ZalleDor`. Once that happens the `ZalleDor.StringFunctions` namespace no longer exists. The using directive would then fail to compile, and `StringFunctions.StringFunctions` would resolve to nothing. After the move, `StringFunctions.ParseFieldInXMLRecord` resolves straight to the class, and no using directive is needed.

I could keep the old namespace and add an alias, or a `using static`, so that call sites stay short. That would leave the namespace-named-like-its-class trap in place for every other file, and the reorganisation is meant to remove exactly that. The plain class reference is what the rest of the project will use after the move, so I update every call in this file the same way: station, message, transaction, time and DX spot. I don't leave a mix.

I am also dropping `using ZalleDor.DatabaseFunctions` and `using MasterQSOD`. Before I do, I need to check the whole file for any unqualified type that came from those namespaces, such as a database helper or a QSO record type. If something turns up, it either gets a fully qualified name or the dependency stays for now. I expect the references to be leftovers. The compiler will tell me for certain, because a missing type is a build error, not a silent change. `AuroraEngine` and the System namespaces stay as they are. Other files that use `StringFunctions.StringFunctions` or import `ZalleDor.StringFunctions` need the same edit. The project reference to MasterQSOD can only go once no file needs it, which still needs a look.

There is one subtle edge case. If any file still declares `namespace ZalleDor.StringFunctions` for some other type, the bare `StringFunctions` inside `ZalleDor` would bind to that namespace again, and the calls would break. The move has to be complete, with no leftover namespace of that name anywhere in the assembly. Apart from that, the argument strings and the way the results are used remain identical, so the runtime behaviour of each handler should stay exactly the same.

A test should feed each kind of record through the parser and assert the extracted values. That means STATION, BAND and MODE for status, TO, FROM and MSGTXT for messages, FROM, TRANSACTION and XMLDATA for transactions, the seven time fields, and DXSP. It should check that the message text is built in the same format, and that OnNewNetworkTransaction and OnDXSpot receive the same arguments as before. Beyond that, the main check is a clean build of the whole solution without the old namespaces.